In the horizontal scroll component's drag and bounds logic, local variable names are misleading. A variable called `delta` actually holds the content's x position, and another called `abs` holds how far the content sits past its bounds. The logic should read clearly without any change in behaviour.

`CalculateOffset` reads `_transformContent.localPosition.x` into a local named `delta`. It then compares that value against `_xMin` and `_xMax` and returns the correction needed to bring the content back inside the range. The value is a position, not a delta. The confusion is worse because the drag handler already uses `delta` for the touch movement vector. In that handler, the absolute x of `CalculateOffset()` is stored as `abs` and used to damp the movement by `1 - abs/ViewValues.ViewWidth`, clamped to the 0–1 range. `abs` names the operation, not the quantity. The quantity is how far the content has overshot its bounds.

I'll rename these to `contentX` and `overshoot`. This keeps the comparisons, signs and clamp exactly as they are, so dragging and rubber-banding behave the same. Extracting helpers or changing the structure would widen a pure readability change for no gain. The same kind of cleanup goes into related view code, such as renaming `closesIndex` and the misspelled `demensions` elsewhere. A test is hardly needed. At most it would pin `CalculateOffset` returning zero inside `[_xMin, _xMax]` and the signed correction outside it.